The Speckle exporter no longer builds against the current Quadaria core library. The core API has changed in several places: the 1D element result options have been renamed, some solver routines now return their results through out parameters instead of ref, and a load-component type name is now ambiguous in this file. Other exporter files fail for similar reasons. The exporter needs to compile again and export the same data as before: the same beam force components at the same sample positions, the same shell principal values, and the same governing load case names for beams and supports.

The beam result export builds its list of six components from Element1DOption members: FORCE_N, FORCE_Vy, FORCE_Vz, MOMENT_My, MOMENT_Mz and MOMENT_Mt. That list goes to DiscontinuityEnhancedPoint1D.GetParametrizedPositions to find extra sample points where a component jumps. The core enum now names these members Nx, Vy, Vz, My, Mz and Mt, so the old names fail to compile. I map each one to its new name in the same order. Nothing else reads the order, but keeping it avoids any doubt.

ShellForcesPrincipal.solve now takes its seven result arguments as out parameters, not ref, so the call has to pass them with out. The values that come back are used in the same way as before: targetLoadCaseIndexes[num] is flattened for "GoverningLoadcaseIndex", and the N1/N2, V1/V2 and M1/M2 lists are flattened in group order. Any initialisation the locals get before the call is now redundant. I still need to look at whether those declarations should be simplified.

The two places that cast to LoadComponent, once for the beam GoverningLoadCase and once for the support governing load cases, no longer resolve to a single type. Another type with the same simple name is probably now visible through one of the using directives. A using alias would work, but spelling out Quadaria.Loads.Combination.LoadComponent at both casts is clearer and matches how the neighbouring files now spell out Quadaria.Utilities to avoid their own name clashes. The .Name that is read stays the same, so the exported strings should not change.

In GetParametrizedPositions and StateElement1DForces.CollectBeamForces, the explicit (ModelElement1D) cast on modelElementStraightLine is no longer needed. The implicit upcast is enough, and it probably matches whatever parameter type the methods take now. If either method has gained an overload that takes a more specific type, dropping the cast would change which overload is called. I should check that before I rely on it. Everything else in the beam path stays as it is: maxSectLength, elementSectNumber, the 1E-06 merge tolerance, the selectors passed through, and matching on the "ElemIndex" entry. That matching still does an unboxing (int) cast, so the entry must still be stored as an int.

This file is only one piece. The other exporter files need matching fixes. AssembleModel.solve no longer returns the generated-object list, and the order of its outputs has changed. MeshToShell.solve now takes a GuidGenerator. LoadOrientation.Z has become Projected, and the UnitSystem members have changed case. Material ids now come from material.id. ToCrossSectionForces takes an array, and state.GetResult and GetRotation now use out. Unused usings such as Quadaria.Symmetry and the BoundarySets and SurfaceLoads namespaces can go.

For testing, the main thing is that nothing changes in behaviour. Exporting a small model that has a beam with a point load, which causes a force jump, along with a shell and a support, should give the same Positions list, the same N, Vy, Vz, My, Mz and Mt values at each index, the same GoverningLoadCase names and indexes, and the same shell principal and support reaction lists as a baseline export taken before the core update. A targeted check that a sample position appears at the jump location would also confirm that the renamed options still drive the discontinuity detection.